When a workflow action is submitted, the page takes the acting user's name, ID, login name and email from values posted with the request. These can be missing, stale, or different from the person actually signed in. The action should be recorded against the real signed-in SharePoint user.

Right now the action branch fills wfUserName, wfUserId, wfLoginName and wfUserEmail from Request["CurrentUserName"], Request["CurrentUserID"], Request["CurrentUserLoginName"] and Request["CurrentUserEmail"]. Whatever the client form sends becomes the identity that the rest of the block works with. That is the root problem: the page already has an authenticated context, yet it relies on client data for who the user is. I want to read the user once through SPControl.GetContextWeb(Context).CurrentUser and take Name, ID, LoginName and Email from that SPUser. I keep the existing local variables so the code further down stays unchanged. The ID becomes a string through ToString(), which matches how it is used today.

Comments and CheckinAction still come from the request, and that is correct, since they are real user input. CurrentUser could be null for anonymous access, and that needs a look. Email may be empty. The markup that emits the hidden user fields probably becomes unused. A test should post deliberately wrong CurrentUser* values and confirm that the recorded user is the context user.